The character page in the test-built begin scene does not behave like the real one, so host tests cannot check it. When the page opens, the difficulty picker is never told the current character. Its scroll strip is off by one step, so the centred entry does not match the selected difficulty. The genre tapes start already up instead of below the screen, so nothing slides in. The page should open on the current character, centre the selected difficulty, and keep every tape down until the current one slides up.

In CreatePageCharacter I build Difficulty with Parent, Offset of 155 and ExpainOffset, but I never set BeginPos. The strip holds the five difficulties between two blank ends, so it starts one step away from where Move and the bounce expect it, and the scroll at the centre is not entry NowIndex. Setting BeginPos to -155 on x, which is one Offset and the position of the leading blank end, lines the strip up with the explanation. I prefer this over shifting the children, because Difficulty's own arithmetic then works unchanged.

Each Genre_Tape gets InPos of zero and OutPos of (0, -800), but its RectTransform is left at the origin, which is the up position. The page-open handler calls tapes.Init(character) and expects the current tape to slide up from below. I will place each tape's anchoredPosition at OutPos when it is created. The rest of the tape setup stays as it is.

In the open handler, Difficulty.Init() does not load the character's last difficulty. I will call LoadLastDifficulty(character) there, guarded by GameManager.instance.NeedUnlockProcess. My guess is that the real page only restores it in that case, but I still need to check this against the real controller's events. The header comment needs the same correction.

The tests should check four things. Right after the page opens, every tape sits at OutPos. After a character is confirmed and a few seconds pass, only the chosen tape is at InPos. The scroll at the centre shows the chosen ID. Opening the page with CharacterIndex set to 1 should leave nowCharacterIndex at 1, which probably needs NeedUnlockProcess to be true in that test setup.